The row-buffer extension helpers quietly accept a null FieldInfo, reading null and skipping writes. A caller that forgot to set up a field therefore gets no error. Clone also copies any ICloneable value, not just geometries. A null field should fail at once, a missing field should still be handled through its index, and only geometries should be copied.

Right now GetValue returns null when the field is null or its Index is -1, and SetValue writes only when the field is non-null and its Index is not -1. That lets a missing FieldInfo pass as an absent column. The related FieldInfo code already expresses an absent column as Index -1 through FindField, so a null field most likely means a setup mistake. I will check only Index. A null field then throws a NullReferenceException where it is used, instead of being hidden. Callers that pass null on purpose still need a look. The FieldInfo constructor and GetPresentFields are being tightened in the same way.

Clone currently switches over IGeometry, then ICloneable, then returns the value unchanged. I will copy IGeometry values only and return everything else as is, and I will update the summary to match.

Tests should pin down that GetValue returns null for Index -1, and that SetValue leaves the row untouched and still returns it. SetValue should write DBNull for a null value. A geometry clone should be a distinct object, and a non-geometry ICloneable should come back as the same reference.